The command class is hard to read in two spots. The task dictionary seeds its shared queue under a bare -1 key, so the key's meaning is unclear. The "Last ned data" button variable is called opts, breaking the imptO/hlpO naming pattern. Behaviour must not change.

Right now Tasks is seeded with one queue keyed by the literal -1. Nothing at that spot says the key means the common, not-document-specific queue. I want the initializer to use CommonTasksId so the intent is spelled out. I need to check that CommonTasksId is declared in this class and equals -1. Any other code that reads or writes Tasks with a literal -1 probably needs a look too, so it uses the same name and nobody goes back to the magic number.

The market button's PushButtonData is stored in opts. That looks like an options button, and it sits beside imptO and hlpO. I'll rename it to marketO and update its one use in caltetraPulldown.AddPushButton. Both changes are about naming only. The button's internal name "Market_Btn", its label, and the order it is added to the pulldown stay the same. A check only needs to confirm that the shared queue still exists under the same key at startup and that the pulldown still lists the same three buttons.